When a user picks a folder of images, files whose extensions are in upper case, such as "A.JPG" or "B.PNG", are left out of the list. Other files whose names merely contain ".jpg" or a similar string somewhere are wrongly included. Only real image files should be picked up, whatever the case of their extension.

Right now, after Directory.GetFiles fills ImagePaths, the filter keeps a path if the full string contains ".jpg", ".png", ".bmp" or ".jpeg". That test is case-sensitive, so cameras that write "IMG_001.JPG" produce nothing. It also matches anywhere in the path, so something like "photo.jpg.txt", or a folder path that itself contains ".png", lets non-images through. The cause is using Contains on the whole path and not looking at the extension.

I'll take Path.GetExtension of each file, lower-case it with ToLowerInvariant, and check it against a fixed set of the four extensions. That gives an exact, culture-independent match instead of a substring one. A file with no extension gives an empty string and is dropped. GetFiles is still top-level only. A test should put "A.JPG", "b.png", "c.jpeg", "notes.txt" and "x.jpg.txt" in one folder and check that only the first three are kept.